When a DID length field in a TSS3 FFD log holds non-hex text, the analyser throws a FormatException and the whole analysis fails. Instead, the bad length should be reported in the analysis result and parsing of that buffer should stop, as it already does for truncated entries. The same should hold in the other FFD analysers that read these lengths.

Right now the loop takes the 2- or 8-character BSV field with buffer.Substring(4, bsvLength), reads it with int.Parse as hex, and doubles it. If that text isn't hex, int.Parse throws a FormatException. Nothing inside the loop catches it, so the exception escapes. The comment next to the short-buffer check even says the check relies on int.Parse throwing on non-hex text. I'll wrap just that one parse in a try/catch for FormatException. The catch appends ex.Message to logAnalyseResult and breaks, the same way the short-buffer branch appends INFO_FCMIMGFFD_TSS3_007 and breaks. That keeps whatever entries were already parsed. Catching only FormatException is deliberate, so other faults aren't hidden.

Overflow stays out of scope. An 8-digit length above 0x3FFFFFFF still overflows when doubled, so I'll reword the comment to say only that. The PVM, RENVAREL and PKSB analysers have the same parse in their loops, and RENVAREL and PKSB also parse a leading entry count, so all of them get the same treatment. Tests should feed a length field with non-hex characters and check two things: no exception escapes, and the exception message appears in the result after the earlier DIDs.